Several test classes each carry their own private copy of two helpers. One answers Mono's open/save file dialog with a given path. The other lists a drawing's model-space entities. The copies have drifted: they find the dialog's parts differently, and they return arrays or lists. Tests should share one version of each so that they behave alike and fixes land in one place.

Today at least three test classes define near-duplicate helpers. One calls its file-dialog helper OnFileDialog and reads the dialog form's private owner field and FileDialog's private fileNameComboBox and openSaveButton fields. Another calls it AnswerFileDialog and walks base types to find owner. A third searches the dialog's descendants for a plain ComboBox and a button labelled "Save" or "Open", which depends on control text. The model-space helpers differ too. One returns an Entity array by casting every object, one returns T[] through an Open helper, and one returns a List<T> from a transaction. None of them skips erased objects.

I'll move both into the shared Cad test helper class. OnFileDialog hooks Application.Idle, waits for a visible form whose type name is "DialogForm", unhooks itself, sets the file name combo's text through reflection and clicks the open/save button. I use the private-field route, since it names the exact controls instead of guessing by label text. I read owner straight from form.GetType(), which probably works because the other copy already did so. ModelSpace<T> opens objects with openErased true and filters out IsErased, so callers see only live entities. It returns a List<T>, so callers that used Length switch to Count, and the untyped callers pass Entity. Every call site and PipeNamed has to point at Cad. Existing tests should pin this down: text-to-circles import, legend drawing, stakeout reports and label position export/import should still pass through the shared helpers.